When more than four notices come down from the server, the notice board should still open and show the first four: the title of the first notice, and the labels of the first four entries. A longer list must not block the board or leave it showing the wrong entries.

The notice handler builds its board from Game.notice.notices and appears to have a fixed set of four entry slots in h.notices. A list longer than that probably runs past the end of the slot array while filling it. That would throw before the panel activates or before the title is set, so the board never shows. The fix is to fill only as many slots as exist and leave the rest of the list unused. I do not want to add extra slots on the fly. The board is a fixed prefab, and showing the first four is the wanted behaviour.

The test enters home with five notices, waits until noticeHandler.instance is active, and checks two things. textTitle must match the first notice's title, and the fourth slot's textLabel must match notices[3].name. The fifth notice must not break anything. The other arena tests are separate work.